The export code does not hang together. ExportRecordsAsync and the search-data download call the same helpers by different names, such as LocalizedColumn versus ColumnName, ResolveName versus NormalizeExePrefix, and ReadString for JSON fields. The closure that holds ExportRecordsAsync also uses a query context it does not clearly declare. I want every export path to use one shared set of helpers and the same QueryContext accessor for the database location. The JSON and CSV files must come out exactly as they do today, so that downloads stay stable while the export code becomes easier to maintain.

ExportRecordsAsync sits in the nested ExportClosure. It first checks the database location on `paths` and returns a BadRequest built from ResourceStrings.GetText160() when that is null. It then reads the include, ids-only and naming options from the query string and forces naming to one of three values. It computes six localized column names, opens a SqliteConnection on the same location, and writes either JSON rows or CSV lines. For each record it works out a name with ResolveName and then a path with ResolvePath from that name. When localized output is on, it formats six values with LocalizeValue, and CSV text fields go through CsvEscape. DownloadSearchData does the same kind of work with helpers that have other names: ColumnName, ReadString, and in the insert loop NormalizeExePrefix and BuildAppKey.

The cause is drift. Two export paths grew their own names for the same operations, so a change to one helper does not reach the other path. The closure also reads `paths` with no declaration I can rely on in its body. I want a single vocabulary. Column naming per mode becomes AppendSuffixForMode, value formatting becomes FormatDate, name resolution becomes GetDisplayName, file or path resolution becomes ResolveFileName, CSV quoting becomes EscapeCsvValue, and JSON reading becomes ReadJsonStringProperty. Both ExportRecordsAsync and DownloadSearchData will check and open the database through GetTitle on QueryContext. That name is unclear for something that returns a connection target, but it is the accessor both call sites will share. ExportClosure gets an explicit `internal QueryContext paths = null!;`. Whoever builds the closure must assign it before ExportRecordsAsync runs, and I still need to check that construction site.

I could keep the old names as thin wrappers, but that leaves two names for one behaviour, and that is the very confusion I am fixing. I could also move the closure's body into DownloadSearchData. That is a larger restructuring than this needs, and the two handlers take their options from different places: one from the query string, the other from a JSON body. Renaming the call sites keeps each handler's control flow as it is.

Some orderings must survive. The name is resolved first, with the fallback chain resolved name, then rawName, then GetText54(), and the path is derived from that final name, so the two calls stay in that order. Naming is still clamped to three values before the column names are built, so AppendSuffixForMode and FormatDate only ever see those three. I will update the comment that names the helpers so it matches. The CSV branch keeps the non-short-circuit `&` on plain booleans. The numeric id still skips escaping, while first, name, path and the six formatted values are escaped.

Other files have to change with this one. DownloadSearchData and the insert loop move to the same helper names. The shared helper file needs the System.Text.Json import for the JSON reader, and it gains its new helper beside the existing CSV quoting code. Main no longer maps the API routes itself, so I need to confirm those routes are registered somewhere else. One email helper gets a default of null for smtpAddress, and I should check that its callers still behave the same.

A test should pin the output, not the names. For each of the three naming modes, and for an unknown naming value that must fall back, it should compare the JSON keys and the CSV header and rows against known good files. It should cover values that contain a quote, a comma or a newline so escaping is exercised. It should check that ids-only output leaves out the name, path and localized fields. It should also check that a QueryContext with no database location returns the BadRequest from both export entry points.